The save/load dialog cannot be used because its slot list is never laid out. The routine that should place each save slot's text is an empty stub marked "TODO(issue 2)", so the rows have no position or size. Moving the pointer over the list therefore does not pick a slot. Each of the slots should appear as its own row, top to bottom, and the pointer should select whichever row it is over.

Right now DrawSaveStr sits at the end of SaveForm and does nothing. DrawSaveStrRect draws from SaveStrSize and SaveStrPoint, and SavePic_MouseMove probably hit-tests against them too, but nothing ever fills them in. I want to fill them from the unscaled TempSavePic. The height inside MW_Margin on both sides gets divided by GameSetting.SaveCount with integer division, and each row runs the full width inside the margins. With rows that meet and no gaps, a pointer anywhere on a row selects it, not only over the glyphs. Sizing each row by its measured text would leave dead zones between the rows. A label too long for the row goes through ModificationStr with a throwaway Graphics from a 1x1 bitmap, which I dispose afterwards. After that the stub is deleted and DrawSaveStrRect gets called.

Because of the integer division, a few leftover pixels can sit below the last row, and that is fine. SaveCount and SavePic_Size come from SetCtrlProperty in MainForm, so that routine also has to exist. A test should set 640x480, run SetCtrlProperty, open the form in load mode, and sweep the pointer down the picture. SaveNo should then pass through slots 0 to 15 in order.